The recursive routine that builds the hierarchical expense list from T000 joined to T040 walks the tree by the wrong column. It treats L011 as the parent key, so children are missed or misplaced and the level-ordered list comes out wrong. It should follow the real parent column so the expense tree is assembled correctly.

Right now the query in KaisoSortedKeihiData picks T000 rows where dr000.L011 equals StartID. It inner-joins them to T040 on L002, orders them by L003, and recurses with each row's L002 as the next StartID. The parent link in T000 is actually L004, as elsewhere in this change set, where the lookups now filter on dr000.L004 instead of dr040.L004. Filtering on L011 therefore collects the wrong children. I'll switch the Where clause to dr000.L004 = StartID. Everything else stays as is: L002 remains the row's own key and the recursion argument, L003 still sets sibling order, and the join still drops any T000 row without a T040 match along with its whole subtree.

I also need to update the two comments that name L011 as the parent key so they say L004. StartID 0 still gets no special handling in this overload, so the roots come only from rows whose L004 equals the StartID passed in. A test should build a small T000/T040 tree with several levels, including one node that has no T040 row. It should then check the order and nesting of lstKeihi, and confirm that the unmatched node's descendants are left out.